When a decoded element uses the indefinite length form, its header and content lengths come out wrong or unset once decoding finishes. Callers that rely on these sizes, for example to step past an element or report byte spans, get wrong values. Indefinite elements should report the bytes they actually occupied, just as definite ones do.

Right now, when header parsing finds the indefinite form, it sets headerParsed and returns before it records headerLength, so the header size is never stored. Because an indefinite element announces no length, contentLength is also never set from the header. DecodeContent can be called many times as data arrives, so nothing ever totals what the content consumed. I will set headerLength as soon as the indefinite form is detected. Then, on each decode pass for an indefinite element, I will add the number of bytes DecodeContent moved the offset. When the element becomes complete, I will publish the total as contentLength. This runs before OnDecoded, so handlers see correct values.

On completion I set headerLength to 2 instead of keeping the parsed value. The running total also includes the end-of-contents bytes. I will note that in a comment, because the two lengths no longer split along the same lines as they do for definite elements.

Tests should cover three things. First, an indefinite element fed in a single buffer. Second, the same element split across several chunks, so the running total has to build up correctly across calls. Third, nested indefinite elements. Each case should check both lengths when OnDecoded fires.